The sheet-count formula function (the one that counts sheets in a workbook, a reference or a 3D range) no longer builds. The shared base type for formula functions, its evaluation entry point, the parser, workbook-context and cache types it receives, and the members it reads on them and on reference corners have all been renamed across the project. This class still uses the old names. It needs to follow the new names with its behaviour unchanged: with no argument it returns the workbook's sheet count, a 3D range gives the number of sheets it spans, and errors come out as they do today.

Today LetFnExpr derives from StringSegment and overrides HasView, taking BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil. If the argument count in Endfilter is below 1, it returns the sheet count of Readers.SourceFile. Otherwise it saves the parser position with Forward2 and evaluates the argument as a reference with GetBase. If that gives an error other than #N/A, it returns the error. On #N/A it rewinds with AssignTest(pos1) and re-evaluates the argument as a value with OpenWrite; a text value gives #VALUE!. For a two-element ConversionType array whose corners share BaseClassMap, it returns the absolute LicenseLines difference plus one. Otherwise it returns #NAME?.

Nothing in that logic is wrong. The problem is that the types and members it uses have been renamed across the project, and the sibling function classes (SelectorButton, CV_Line_Flags, SomeResult) already follow. StringSegment is now SpecialMessage, Connection is TracedNode and TheConstructor is AuthorityFake. HasView is now AddSubscriber, taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. On the context, SourceFile is now QuitRequested. On reference corners, BaseClassMap is now Defaulto and LicenseLines is now FireMethod. I would rather match the new names directly than add aliases or a shim base class, because the siblings already map the names one-to-one.

The parser members need care, because the old and new names cross over. AssignTest now returns the saved position, which Forward2 did before. FillProperties now rewinds, which AssignTest did before. TestMonthShift replaces GetBase for the reference evaluation, and OffsetPolygons replaces OpenWrite for the value evaluation. Swapping the save and rewind calls, or the two evaluation calls, would still compile but would quietly break the #N/A fallback. So I check each call against the renamed parser rather than matching names by spelling, and I look at the hidden middle of the method for any other renamed calls. The argument count field becomes Unmanaged.

Tests should keep the behaviour fixed. With no argument the result is the workbook's sheet count. A 3D range over sheets 2 to 4 gives 3. A text argument that is not a valid reference gives #VALUE!. An error other than #N/A passes through unchanged. The re-evaluation after #N/A must start from the saved position.